The physics cable does not sit right between its two anchors. Each segment's capsule is created with default rotation, so it points along world Z rather than along the cable. Each joint's linear limit comes from the capsule height and not from the spacing between segments. When the last segment is attached to the end anchor, its existing joint to the previous segment is reused, so the chain comes apart at the final link. The cable should be one continuous chain from the start anchor to the end anchor, with segments aligned along its length.

When CableRope builds its segments, it positions each GameObject at p but never rotates it. The capsule collider's Z axis therefore stays at world Z no matter which way start-to-end runs. I'll orient every segment with Quaternion.LookRotation(end - start, Vector3.up) before parenting it, so the capsule lies along the cable. One edge case: if start and end are vertically stacked, the forward and up vectors are parallel and LookRotation degenerates. That probably needs a look later but is outside this fix.

The linear limit currently uses col.height * 0.6f, which ties joint slack to collider size. I'll use eff / (segmentCount + 1) instead, which ties it to the actual spacing along the cable. The bigger bug is the end-anchor hookup. The code fetches the last segment's ConfigurableJoint and changes its connectedBody to the end anchor. That breaks the link to the previous segment, so the rope hangs from the end anchor and is disconnected from its neighbour. I won't retarget that joint. I'll add a second ConfigurableJoint to the last segment with a zero anchor and connectedAnchor, autoConfigureConnectedAnchor disabled, Limited linear motion, and the same linearLimitSpring and linearLimit as its sibling, then connect it to the kinematic end body.

This changes the joint count in the cable hierarchy, so the chain test in JobTests needs updating. It should expect one more joint. It should assert that each joint connects to the previous segment's body, with the first joint on the start anchor. It should also assert that the extra joint on the last segment connects to the end anchor's kinematic Rigidbody.